Reading a SYLK file with a header row returns cells in the wrong places. SYLK numbers rows and columns from 1, but the header row defaults to 0. Cell positions also stop following F records after the first one. Rows should come back keyed by the correct header.

Inside the line loop, FormatLineRegex is only tried while matchedFormatLine is false. Once the first F line sets x and y, later F lines are no longer read as position records. They fall through to the rest of the line handling, so x and y keep the first position unless something further down changes them. That makes cell placement depend on the first F line only.

ParseFileWithHeader also defaults headerAtRow to 0, while SYLK coordinates such as Y1;X1 start at 1. Real files would therefore have no header at the default row. I will try the F regex on every line, update x and y, set the flag and continue. Lines before the first F line are still ignored. I will change the default to 1 instead of shifting coordinates inside the parser, so stored positions keep matching the file. Any caller that passes 0 explicitly still needs a look.

The test should place the header at Y1 with columns X1 and X2, and data at Y2. It should then assert "Aspirin" under Name and "5" under Qty.